The generated wrapper classes (HookPoint, Ray, Edge, Quat and many others) carry redundant casts. Dispose casts the unmanaged pointer to void* before deleting it, and the unmanaged accessor routes through object before casting to the container interface. The output should be cleaner and equivalent, with no change in behavior.

Today each wrapper's dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. The static accessor casts managed to IImplementable through object, takes Implementation, casts that to object again, and then casts to IUnmanagedContainerHookPoint before calling unmanagedHookPoint. The inner cast through object probably matters, because managed's static type may not convert directly. The outer one does not. Implementation is already a reference, so casting it straight to the interface compiles and behaves the same.

The void* cast is also unnecessary, since a typed pointer converts to void* implicitly in unsafe code. I'll drop both redundant casts and keep the inner cast through object. Because this is generated output, the same edit has to go into every wrapper class (Ray, Edge, IKey, Quat, Path and the others), which really means changing the emitter. I still need to check that Delete has no overloads that would resolve differently without the explicit void*. A test should confirm that everything still compiles, that disposing an owning wrapper deletes the native object once, and that the accessor returns the same pointer as before.